The archive import code writes its own copies of the document-count cap and the per-entry extracted-size cap as bare numbers instead of using the shared archive limits. If the shared limits are ever tuned, import would silently enforce different values. Import should follow the single shared definition.

Today the import use case rejects a manifest whose Documents.Length is greater than the literal 100000, throwing NotANestArchiveException with TooManyDocuments before any document is processed. When extracting an entry, it passes the literal 2147483648L to ArchiveIntegrity.CopyWithLimitAsync. Both numbers duplicate limits that belong with the archive integrity rules, so the import path and any other code reading the same limits could drift apart. I'll reference ArchiveIntegrity.MaxDocumentCount and ArchiveIntegrity.MaxEntryBytes, which ArchiveIntegrity probably already defines, rather than introducing local constants in this class.

Before switching, I still need to confirm those members hold 100000 and 2 GiB, so behaviour stays the same. The strict greater-than check remains, so a manifest with exactly the maximum count still imports. The inline comment says 2 GiB, so it goes stale if the constant ever changes. Tests should pin that a count one above MaxDocumentCount throws TooManyDocuments and imports nothing, that exactly the maximum passes, and that an entry exceeding MaxEntryBytes fails extraction.